In several places this view model creates an object with new and then overwrites it on the very next line with a cast or an assignment from elsewhere. This happens for the workflow activity collection, the GridControl, the offence search row and the offence detail row. The throwaway objects serve no purpose. They make readers think a fresh copy is being built, when the code actually works on live data. I want these spots tidied so each variable is set once from its real source, with behaviour left exactly as it is today.

Each of these spots declares a local with a new instance and then replaces it right away. In the change-status handler, objdbmlWorkFlowActivityView gets a new ObservableCollection and is then pointed at this.objdbmlWorkFlowActivityView, so the first row that gets zeroed and sent to WorkFlowActivityInsert is the view model's own row. The existing comment already admits this. The grid handler builds a new GridControl and overwrites it with obj as GridControl. The offence search row and dbmlOffenceDetail each get a new instance and are then overwritten by a cast from GetFocusedRow() or obj.Row. The first allocation is never read in any of them. The two-step form is worse than useless in the activity case, because it suggests a copy is being made.

The fix is to fold each declaration and its assignment into one statement. Semantics stay the same. The `as` cast still gives null for a non-grid, and the direct casts still throw or give null as before. I am deliberately not turning the activity collection into a real copy. That would change behaviour, since callers may rely on the live row being changed, and the comment about it being the view model's own collection should stay accurate. I also keep the exact type-name check for "GridControl" and the unused `row` variable, so this stays a pure cleanup.

Edge cases: if GetFocusedRow() or obj.Row returns null, the variable was already null after the overwrite, so the null checks behave the same. No other code needs to change, because these are locals. A test only needs to confirm that the offence detail and offence search selection and the change-status insert still behave as before. One point worth checking is that the status change still mutates the live first row.